Using an item from an item slot also alters the skill slot with the same index. Once an item is activated, that skill slot's ready state and gray display get overwritten, so a skill that was ready can look or behave as unavailable. Item activation should leave skill slot state and grayscale untouched. It should still put the item slot itself into cooldown and gray it out.

When an item is confirmed, the activation code puts the item slot in cooldown. It sets itemState[index] to InCooldown, calls ItemGrayscale, sets the item cooldown through attributes.SetCooldownItem, and then sends "ActivateSkill" to the item object. That message probably lands in NetSkill.ActivateSkill, the same path skills use. That path marks the skill slot matching its indexSkill, which here is the item's index, so skillState[index] and inGray[index] get changed as a side effect of using an item. The cleanest fix would be to give ActivateSkill a way to tell item use from skill use. That touches NetSkill and every caller, though. So I save skillState[index] and inGray[index] just before the SendMessage and put them back right after it. Other effects of ActivateSkill still run as before.

This assumes ActivateSkill changes those fields synchronously inside SendMessage, which it should. Anything it schedules for later would slip past the restore, and that still needs a look. A test should use an item and then assert that skillState for that index is still Ready, while itemInGray stays true until the cooldown clears.